The Mo Bat boss is supposed to spit a projectile at range, but its battle data defines no projectile. The spit therefore has nothing to fire. Mo Bat's definition should carry a bat-spit projectile so that its ranged attack actually works in fights.

The boss table in BattleObjectData builds each boss with BossMonster, passing hp, damage, xp and gold at level 1. Mo Bat is registered at 90 hp with 4 damage, but nothing sets its projPrefab. Per the comment I'm adding, BossBat's spit is a RangedAttack that uses its own damage and fires whatever projectile the definition holds. With the field never set for Mo Bat, the spit probably spawns nothing or falls back to some default. I still need to check which.

I could add a projectile parameter to BossMonster, but only this one boss needs it, so that would touch every call for no gain. Instead I'll set projPrefab on battleObjectData[(int)E.Boss.MoBat] right after the BossMonster call, using "Proj_BatSpit", and leave hp, damage, xp and gold unchanged. The prefab itself has to exist under that exact name wherever prefabs are loaded. A test should confirm that Mo Bat's data holds "Proj_BatSpit" and that the spit instantiates it.